Picking a server that is under maintenance or not open yet never shows the notice saying until when. A not-yet-open server also sends the player straight on to the login form. Both kinds of server should show their notice with the reopening or opening date, and leave the player in the server selector. Players then know when to come back instead of hitting a dead server.

In the selector, both notices are guarded by comparing the stored time with `now.Ticks / 10000000`. That value is whole seconds since year 1. The stored `gsOpenTime` and `gsMaintenanceEnd` are unix time, which is what the notice text itself assumes when it formats them through `UnityHelper.ConvertIntDatetime`. A unix value is far smaller than seconds-since-year-1, so `open > ...` and `end > ...` are never true and neither message appears. Rather than fixing the arithmetic on the ticks side, I convert the stored value with the same `ConvertIntDatetime` and compare the resulting `DateTime` with `DateTime.Now`. The guard and the message then share one interpretation of the field. I still need to check whether `ConvertIntDatetime` returns local or UTC time, so that the comparison with `DateTime.Now` is consistent.

Separately, `UIServerItemSlot.OnClickItem` only stops for status 4. A status-0 server therefore calls `OnClickContinue` and jumps to the login form, hiding whatever notice `SelectServer` raised. I extend that check to status 0.

A test should serve a page with two servers: one at status 4 with its maintenance end tomorrow, and one at status 0 with its open time tomorrow. Clicking each should show the matching message with tomorrow's month, day and hour, and the selector should stay open. Continuing with the normal server should still reach the login form under that server's name.